Event subscriptions for the endless mode are split across several identifier sets: EventId constants, Game.Event.GameEvent values, and TeldeVio.EventType members. This makes it easy to listen on one key while broadcasting on another. The wood-pile removal listener should move onto the single shared event enum like the rest of the endless code.

Right now this component subscribes OnWoodPileAgentRemoved in AddEvent, and unsubscribes it in RemoveEvent, using EventId.ON_TUNEL_WOOD_PILE_REMOVE. Elsewhere in the endless code, listeners are moving to integer keys cast from EventType. Examples are EndlessBeginWave, EndlessBossSummonEnd and EndlessStartDragSkill. If the broadcaster of a wood-pile kill switches to the new enum while this listener stays on the old EventId constant, the handler probably stops firing. So this file has to move in the same step. The matching key is EventType.EndlessWoodPileBeKilled, cast to int, with the same int payload and handler signature.

Add and Remove must use the identical key, or the handler leaks after the object is torn down. I need to check that whatever broadcasts a wood-pile kill uses EndlessWoodPileBeKilled with an int argument. I also need to check whether EventId.ON_TUNEL_WOOD_PILE_REMOVE has any remaining users. A test should pin down two things: broadcasting EndlessWoodPileBeKilled with a pile id reaches OnWoodPileAgentRemoved, and nothing reaches it after RemoveEvent.